After a different country, region or province is picked, the next combo box down in the location cascade keeps showing entries for the old selection. The UI gets a change notice, but the list itself is never rebuilt. Each dependent list should reload for the new parent, so users can't pick a region, province or city that belongs somewhere else.

Right now the setters for LoadedCountryId, LoadedRegionId and LoadedProvinceId only store the new id and raise PropertyChanged for RegionComboItems, ProvinceComboItems or CityComboItems. The doc comment on LoadedCountryId already says a change notification alone does not rebuild the cached dictionary. The getters probably fill _regionComboItems and the other backing fields lazily and only when they are null. So after the first load, the binding re-reads the property and gets the same stale dictionary. The fix is to null the matching backing field in each setter before notifying, so the getter reloads it against the new parent id. This keeps the lazy-load pattern the class already uses. I don't want to rebuild the dictionary inside the setter, because that would load data even when nothing is bound.

Two things still need a look. I should confirm each getter really does reload when its field is null. I should also decide whether a country change should clear the province and city caches too. As planned it clears only the next level down. I'll update the doc comment to say the cache is cleared. A test should set a parent id, read the child list, change the id, and check that the child list now matches the new parent.